In this event report configuration section, the check-combo that picks the reporting interval (it opens on "Working day") is held in a field called `HideNulledCheckComboConfigBase1`. That name says it hides nulled rows, which is not what the control does. Anyone reading the handler that enables the session duration filter from this control's checked state gets the wrong idea. The field should have a name that says it is the interval selector. Behaviour, layout, texts and saved settings must stay exactly as they are.

The designer file declares a `CheckComboConfig` field named `HideNulledCheckComboConfigBase1` and sets it up like any other control in the section. It is added to `SplitPanel.Panel2`, wrapped in the `ISupportInitialize` Begin/End calls, and its layout comes from `resources.ApplyResources` under the key "HideNulledCheckComboConfigBase1". It has two combo items from that resource prefix, `SelectedIndex` 0 with `SelectedText` "Working day", `TextEditDisabled` true, and an `OnChanged` subscription to `EnableIntervalLength`. In the code-behind, that handler turns `SessionDurationCheckOperatorListConfigBase1` on when this control's `Checked` is true and off otherwise. So the control selects an interval and gates the duration filter. "HideNulled" describes neither job. The name was probably carried over from another control and never fixed.

The fix is a pure identifier rename to `IntervalCheckComboConfigBase1`. It touches every place the designer refers to the field: the constructor call, BeginInit and EndInit, the `Panel2.Controls.Add`, the property block and its section comment, the `OnChanged` wiring, and the private field declaration. The handler in the other partial file reads `Checked` through the field, so that one reference must change with it or the build breaks.

I deliberately keep two strings as they are. The first is the resource key passed to `ApplyResources` and `GetString`, "HideNulledCheckComboConfigBase1", including its `.ComboBoxItems` entries. If I changed that, I would also have to rename the matching entries in the section's resource files, including any localized copies. Missing one would quietly drop position, size or item text, because a missing key does not fail loudly. The second is the control's `Name` property, which I also leave as "HideNulledCheckComboConfigBase1". Saved configuration or lookups by control name may depend on it, which still needs a look. Keeping it means existing settings bind to the same control. The cost is that the runtime name and resource key no longer match the field name. I accept that for a rename with no visible effect.

The other option the code suggests is letting the Visual Studio designer rename the control. That would rewrite `Name` and could regenerate resource keys, which is exactly the churn I want to avoid. Editing the generated code by hand, carefully and completely, keeps the change limited to the C# identifier. I need to confirm the designer still opens the form without rewriting those strings on the next save.

Edge cases: anything else that refers to the old field name has to be found. That includes other partial files of this class, code that reaches controls by reflection on field names, and anything looking controls up by `Name`. The last keeps working because `Name` is unchanged. A project-wide search for "HideNulledCheckComboConfigBase1" should show only the resource keys and the `Name` string. The comment in `EnableIntervalLength` still talks about a "hide checkbox". I leave that wording alone here and keep this change to the identifier.

To verify, the project must build. The form must open in the designer without losing the control's placement. At runtime the combo should still show its two resource items with "Working day" selected. Checking and unchecking the control should still enable and disable the session duration control. A configuration saved before the rename should load into the same control afterward.